The POP3 server form can shut itself down, but nothing makes it listen. It should open the POP3 port from the basic settings on every address and accept clients in the background. It should log that it started, just as the SMTP receiving server does, so mail can be collected.

Today closeConn first ends all client connections, while the server thread still counts as alive, and then aborts that thread. Nothing in this class ever creates tcpL, WP or serverThread, so there is nothing to stop and no POP3 client can connect. I am mirroring the SMTP receiving server. I build a TcpListener on IPAddress.Any, with the port taken from TextBox8 through CInt, and start it. I hand it to a WaitingOfProzess along with the mail folder from TextBox2. I wire its WP and anzCounter events to addText and addStatistik, and run its accept loop on a background thread so it cannot keep the program alive. Then I log "Server gestartet".

WaitingOfProzess needs a waitingForClient loop. For each client it records the socket in ccSL, because allConnectClose casts every value there to Socket, and starts a POPSession on its own background thread. When closeConn stops the listener, AcceptSocket throws and the loop ends by setting run to False. A port text that does not parse throws from CInt; unlike the SMTP twin, I do not catch it here, so how the caller handles that still needs a look. A test should start the server on a free port, connect over 127.0.0.1, check that the start message appears, and stop cleanly.